Clean up readability in the Windows clipboard service without changing behaviour. Several comments open with internal tracking tags such as "P0-6", "P1-6" and "P1 安全" that mean nothing to a new reader. Some locals have cryptic names: `dob` for the data object built in the file-list write path, and `bytes0` for the image bytes read in the single-image write path. The comments should read as plain explanations, and the variables should say what they hold, so the file is easier to maintain. Clipboard behaviour must stay exactly the same.

The clipboard service works correctly, but parts of it are hard to read. The doc comment on `TrimCachedImage` opens with "P0-6：". The comment about the STA wait timing out after 10s and falling back opens with "P1-6：". The size guard before decoding an image file opens with "P1 安全：". These prefixes point at some outside priority list, and the comment text makes sense without them. I will drop the tags and keep each sentence as it is. In the last case the word 安全 still describes why the guard exists, so it stays.

For the variables, the file-list write path builds a `System.Windows.Forms.DataObject` named `dob`. It fills the object with `SetFileDropList`, may add a Bitmap and a "PNG" stream for a single image file, and then passes it to `Clipboard.SetDataObject(dob, true)`. Renaming it to `dataObject` matches the type and reads naturally at every call. The single-image write path reads the file into `bytes0`. The trailing zero suggests nothing, probably a leftover from avoiding a clash with a `bytes` elsewhere. The file-list path does declare its own `bytes` in an inner scope, so I need a name that doesn't collide. `imageBytes` works, since the buffer goes straight into `DecodeClipboardImage`.

I keep this to renames rather than also reshaping the decode-and-dispose blocks, even though the two paths look alike enough to tempt me. The `finally` that disposes the bitmap and stream must still run only after `SetDataObject`, as the comment there says. Folding the two paths together risks changing that ordering or the `using` scopes around `bmp` and `pngMs`. The same kind of tidy-up is going into the neighbouring Windows services, and a similarly narrow scope keeps each change easy to review.

The edge cases come down to scoping. Each renamed identifier must replace every use in its block and nothing outside it. In the file-list path, `dob` appears at creation, at `SetFileDropList`, at both `SetData` calls, and at `SetDataObject`. Any use I miss fails to compile, so the compiler catches those. An accidental shadowing would not be caught. I should check that no field or outer local is already called `dataObject` or `imageBytes`. The 32 MiB and 0-byte guard, the `InvalidOperationException("image too large")` fallback to a file list, and the `TrimCachedImage` call before writing all stay as they are.

No new tests are needed because nothing observable changes. The existing tests for writing a file list, a single image file, and an oversized image should pass unchanged. If those paths lack coverage, a useful test would check two things: a single small PNG file yields HDROP plus Bitmap/"PNG" formats, and an oversized file yields only a file list.